Some views refer to the UI string table as `Ui` and others as `UI`. Today `TableReferenceId.Ui` is a separate table value, so those views probably look up a table that doesn't exist or miss strings. Both spellings should resolve to the same UI table.

Right now `TableReferenceId` has `Ui` as its own member, sitting between `UI_Typography` and `UiGame`. The enum's summary says a value's name is its table's name, so `Ui` gets a distinct numeric value and names a table called "Ui" rather than the UI table. Views that use that spelling therefore point somewhere different from views that use `UI`. I'll make `Ui` an alias by assigning it `UI`'s value and moving it to the end. Leaving it in place would restart the implicit numbering of every later member from `UI`'s value so they collide with other members, and putting it last avoids that, though the members after `UI_Typography` still move down by one. I'll also note the alias in the summary.

The edge case is that `Ui.ToString()` and `Enum.GetName` may now return "UI" or "Ui" depending on runtime details. The extensions class below, and any switch that has both cases, need a look, because duplicate case labels will not compile. A test should check that `Ui == UI` and that both map to the same table name.